Assigning an array into a slice of itself, such as a[::2] = a or a[2:5] = a, ignores start, length and step. A negative step reverses the whole array, and any other step leaves it unchanged. Self-assignment should follow the same slice semantics as assigning from any other sequence.

Right now, when v and rightObj are the same array, the setter goes into a special branch. With a negative step it calls Array.Reverse on the whole array, and with any other step it copies each element onto itself, which does nothing. Start and length are never read in that branch. So a partial or strided self-assignment gives the wrong result. Also, a mismatch between the source length and the slice length never reaches the length check that the normal path applies. The branch probably exists because reading the array through its enumerator while writing into it would see elements that were already overwritten.

The fix is to keep the guard but take a snapshot instead. I replace rightObj with (PropertyItem[])v.Clone() and let control fall through to the ordinary enumerator path, so the else goes away. The same pattern applies across the other generated setters for FontFamily, EncoderParameter, Guid, ImageCodecInfo and PreviewPageInfo. Where those setters returned 1 early, that early return has to go too. A shallow clone is enough because only element references are moved. Tests should cover a[::-1] = a, a strided self-assignment, a partial slice with a length mismatch, and a full forward self-assignment.